The shared enums used by the Qi test files have been given new, consistent member names: for example, ComplianceSubtestEnum's none value is now NONE, MsgType's SIG, MSG_ID and CFG are now Signal_Strength, Identification and Configuration, and Units.msecs is now Units.MILLI. The configuration-phase test that injects an illegal CFG packet still uses the old names, so the project no longer builds. Update this test to the new names so it compiles again. It must keep finding the identification and configuration packets, timing them and reporting them exactly as it does now.

This test captures traffic after the operator adds and removes the BSUT. It wraps the messages in a QIvalidationhelper tagged with ComplianceSubtestEnum.None. It then looks for sequences built from SIG, MSG_ID and CFG packets. It takes the first sequence that holds an identification packet and searches that chunk for a CFG packet that starts after it. That CFG packet counts as the illegal one. The test writes its start time in milliseconds into the description, and it then checks the extension bit field of the identification packet. If no sequence is found, it falls back to ValidateIllegalPacketsTermination, using the CFG message length from EnumHelper. The status prompt in AddStatusMsgs waits for one CFG packet.

The trouble is naming, not logic. The sibling tests for Prop/4, WPID/hi and WPID are being moved to the same new names: NONE instead of None or _NONE_, Signal_Strength and Identification instead of SIG and MSG_ID, Units.MILLI instead of Units.msecs, and WPID_MSB instead of WPID. So the shared enum definitions have almost certainly been renamed, and this file still uses the old members. It won't compile until every use is updated. For this test, the mapping I need is None to NONE, SIG to Signal_Strength, MSG_ID to Identification, CFG to Configuration, and msecs to MILLI.

I'll do a straight rename at each use site and leave the logic alone. I could add aliases for the old names in the enum, but that keeps two names for one value alive, and it goes against what the other test files are doing. A helper or constant for the filter list of three types would also be possible, but the sibling tests build that list inline, and a rename is not the moment to restructure. Keeping the edit purely mechanical makes it easy to check line by line against the sibling files.

What needs care is what should not change. The description text "Tester sent CFG data packet at " is visible to the user, and renaming it would change reported output. The comments that mention CFG and SIG/ID/CFG are only prose. The status prompt strings already say "Configuration". I leave all of these alone. The timing comparison uses a strict greater-than on dStartTime against idMsg. It stays exactly the same. So does the rule that the first sequence containing an identification packet wins.

Some points still need a check in the shared code. EnumHelper.GetMsgLengthfromEnum must return the same length for Configuration that it used to return for CFG, since the fallback termination check depends on it. Units.MILLI should give the same formatting as msecs did. The QIvalidationhelper constructor is called here with two arguments, with no CoilType, and that call should still resolve now that NONE is the value used. The members should be true renames with the same values. That matters most if any of these values are stored anywhere, which I should probably confirm. There may also be other test files not yet updated, so a full-solution build is the real check.

For verification, the first bar is a clean build. Beyond that, a test should feed in a known capture with a signal-strength packet, then an identification packet, then a configuration packet. It should check that the illegal packet is the configuration packet timed after the identification packet, and that the result is Informative. It should also check that the description still starts with "Tester sent CFG data packet at " and shows the time in milliseconds. A second case, with no matching sequence, should check that the fallback still finds the packet by the configuration message length.